Tidy the Bluetooth helper methods in ShineNET. Several of them declare a local, set it to null, assign it again on the next line and then return it. This makes simple calls like enumerating radios or running discovery harder to read. The behaviour must stay exactly as it is.

In sBTenumRadios, a BFBluetoothRadiosX is set to null, then assigned from btdiscoverX.EnumRadios(), then returned. The discovery method does the same with BFBluetoothDevicesX before calling btdiscoverX.Discovery(btradio, serchf, true, true). The null start is never read, so it only adds noise. The same kind of cleanup is being done across the project: the connection string in MDB_CreatConnection, the path in DirectoryToPath and GetInvPath, and the layout sums in the main form. I want this file to match that.

In sBTenumRadios I'll return the call directly. In the discovery method I'll declare btdevices and assign it in one line. I keep the variable there because the null check and the loop after it still use it. It stays inside the same try block, so any exception from Discovery is handled as before, and a null result still skips the loop. Nothing else in this file needs to change. There is no new behaviour to test; at most, a check that discovery still returns the same device list.